Several routines in the map view's texture and coordinate code use generic local names such as num, num2, array, array2 and flag. A reader has to rely on the nearby comments to tell that one value is a per-slot buffer size, another a per-layer texture cap, and others easting and northing in hundredths of a metre. That makes the sizing and rounding rules harder to review and easier to break. Give these locals names that say what they hold, and turn the single-use boolean into a direct condition. Nothing the code does may change.

Right now the screen-tile setup computes (Width / 256 + 12) * (Height / 256 + 12) into a local called num. It then sizes the vertex, texture-coordinate, index and texture-id arrays from it at 12, 8, 6 and 1 per slot. InitializeScreenTexturedGraphicArray repeats the same formula under the same name. The raster path computes (Width / 256 + 6) * (Height / 256 + 6), also into num, even though there it means a cap on textures per layer, not a slot count. Inside its loop, num2 is each layer's requested count. In the coordinate routine, num and num2 are easting and northing scaled by 100 and truncated, and array and array2 are their reverse digit arrays. One name carries three meanings across neighbouring methods, and that is the real problem.

The fix is renaming, nothing more. The screen formulas become slotCount, the raster formula becomes textureCap, and the loop variable becomes requestedCount. The coordinate values become eastingCm and northingCm, with eastingDigits and northingDigits for their digit arrays. The flag local in the raster path exists only to be tested once, so I fold it into the if as !RasterCountChanged(rastercountList, textureCap). The early return happens exactly when it did before.

I keep the ternary (requestedCount > textureCap) ? textureCap : requestedCount as it is rather than swapping in Math.Min. It gives the same result, but a pure rename is easier to check when every expression keeps its shape. For the same reason I leave the parameter names ar and @as alone, along with the method name InitializeScreenTextedGraphicArray and the truncating int casts. The comments already explain that the casts round toward zero, and that the lowest digit is subtracted with C#'s sign-keeping remainder. Those comments stay accurate under the new names, so they need no edits.

There are some edge cases to watch even in a rename. The two uses of num in the raster path must both map to textureCap. One is the argument to RasterCountChanged and the other is the clamp in the loop. If either one picked up a slot-count meaning, the cap would silently change from the +6 margin to the +12 margin. In the coordinate routine, each subtraction has to pair easting with easting digits and northing with northing digits. A crossed pair would still compile, so I check that line carefully.

The rotation gesture handler has the same habit. There num is the per-event rotation threshold, stepped by zoom, and num2 is the angle delta. Renaming them to threshold and angleDelta in the same pass keeps the naming consistent across the view. Its zoom cut-offs, the _rotationStarted latch and the 360-degree handling stay untouched. Other files probably have similar generic locals, but I keep this pass to these spots.

Since behaviour must not change, tests should pin down the numbers the comments already state. For 1080x1920, the screen arrays should hold 304 slots, and the raster cap should be 130, so a request above 130 is clamped and one at or below it is kept. Sending the same list twice should not rebuild the texture sets when RasterCountChanged reports no change. The coordinate rounding should turn 1234.5678 into 123450, and a negative value like -1234.56 into -123450.